The spell files for the Sanji, Zoro, Akaza and Muichiro moves all depend on shared helpers whose names are only unclear labels: W13Spell, W13Kit, W13Repeat, and W11 for pathing. Someone reading MuichiroCloudsSpell or any of its siblings cannot tell what these helpers are or where they belong. The shared base class, toolkit and repeat runner should have descriptive names, and every caster should use them consistently. How the spells behave must not change.

MuichiroCloudsSpell extends W13Spell. It runs its strike waves through W13Repeat.Run under HideKey, starting after a 0.6f delay and lasting for the given seconds minus 0.6f. Each wave with a monster inside picks a random enemy and gets the strike direction from W13Kit.Flat. In Show, for code 19605, it finds the caster with W13Kit.ById and W13Kit.Id(data.z). None of this logic is wrong. The trouble is that the names say nothing. W13 is an opaque label, and it is shared by spells from several characters. The plan is a plain rename: the base class becomes SanjiKitSpell, the toolkit becomes SanjiKit, and the repeat runner becomes SanjiKitRepeat.

I will not move any helpers into the spell classes or restructure them. A pure rename keeps the arguments, the timings and the return-value rules of each repeat callback exactly as they are. For example, returning false still ends the waves early, and returning true on an empty wave keeps the cloud running. The renamed types have to land everywhere at once, or the build breaks. That includes AkazaAnnihilationSpell, ZoroLostSpell, ZoroAsuraSpell, ZoroTatsumakiSpell and SanjiDiableSpell, along with ZoroLost's use of W11.Path, which becomes TanjiroShared.Path. The helper definitions themselves, and any remaining W13 references in other files, still need a search. Nothing is meant to change at runtime, so a test only needs to confirm that the project compiles and that one cast of the clouds spell still hides the local caster and strikes monsters inside the cloud.